The lane-movement code in OlyRunMove is hard to follow. Locals in the lane setter and in the per-frame movement are named num and num2. A couple of x and y variables are declared as zero and then immediately overwritten. A Lerp starts from a variable that is always zero. Anyone tuning lane changes or the drift back to the start position has to trace each value to learn what it means. I want the code to read plainly, with meaningful names and no dead initialisations, and its behaviour must stay exactly the same.

In the property setter, the incoming value goes into a local called num. That local is clamped to the range 0 through m_laneHeights.Length - 1, stored in m_indexLane, and m_isChangingLane is set to true. In the movement block, x and y are first declared as 0f and later assigned. num is also declared as 0f and never changes, so it only serves as the start point for the y Lerp. num2 holds the signed distance from the current local y to the target lane height, which is the lane fraction times 768. The existing comments already refer to this value by name, which is awkward to read.

My plan is a pure rename and tidy. In the setter, num becomes lane. num2 becomes laneGap, and the comment that mentions it is updated to match. x and y are declared where they are computed. The constant-zero local is dropped and 0f is passed to Lerp directly. I am deliberately not rewriting the y Lerp as a plain multiplication, even though the comment points out that it equals laneGap * m_yMove * 0.01 * dt. Lerp clamps t to [0, 1], so a large m_yMove or a long frame would behave differently. Keeping the Lerp preserves that clamp, and the same applies to the x Lerp.

The edge cases to protect are that the clamp bounds stay the same, and that the test against m_deltaDist still uses the absolute value of the gap. A test should check that setting the lane to a negative value or to Length or more still clamps correctly, and that the per-frame x and y deltas are identical to before for the same inputs. Similar renames of num and component locals go into MovingBg, SpriteAlphaController and TriggerMoveBack, with no change in behaviour.